The two low-HP checks in Player, the p23 shield artefact check and the critical-low-HP warning, cast initialHP to float when HP is already cast. That cast is noise. It should go, and both checks must still trigger under a quarter of starting HP.

Both places compute the HP ratio as (float)HP / (float)initialHP and compare it with 0.25f. One decides whether the p23_shield_when_under artefact grants its shield. The other, after a hit, turns on criticalLowHP and spins its RectTransform. Because HP is already cast, the division is floating-point whatever initialHP's numeric type is, so the second cast adds nothing. I'm dropping it and keeping the cast on HP. Removing that one as well would risk integer division, where the ratio truncates to 0 and the check fires at any HP below full. I'm not pulling the ratio into a helper for two call sites.

Results should stay identical, including when initialHP is 0, which gives infinity or NaN exactly as before. I still need to check initialHP's declared type, since a related type change elsewhere may be why the cast now reads as redundant. A test should pin the boundary: with initialHP 100, HP 24 triggers both effects, while HP 25 and HP 100 trigger neither.